In the shared-memory code, the using alias for the security descriptor's access-mask type is named `Failsafe`. That name says nothing about what it refers to. Every grant in the lazily built security descriptor reads like `Failsafe.ReadWrite` or `Failsafe.All`, so a reader has to scroll to the top of the file to learn these are access rights. Please give the alias a name that says what the type is, so the permission setup reads plainly. Behaviour must not change: the same accounts get the same rights. This is part of a wider cleanup of unclear names across the codebase.

The file brings `Brimerel.Prometheus.Security.SecurityDescriptor.AccessMask` in through a using alias called `Failsafe`. The only uses I expect are in the getter that lazily builds `m_securityDescriptor`. That getter constructs the descriptor with `(false, false)`. It then grants `All` to CreatorOwner and LocalSystem, and `ReadWrite` to BuiltinAdministrators, NetworkService, LocalService and ServiceSid. Inside try/catch blocks that swallow any exception, it grants `ReadWrite` to the Xcalibur account name and `All` to the Exactive account name. Last, it grants `Read` to BuiltinUsers. Why the alias was called `Failsafe` is unclear, and the name hides the fact that these values are access rights.

The simplest fix is to rename the alias to `AccessMask`, the type's own name. Then each call site reads as `AccessMask.ReadWrite`. I could drop the alias and write the full nested name at every grant, but that makes a dense block of calls longer and harder to scan. A name like `Rights` would be one more thing for readers to map back to the real type. Keeping the alias under the type's real name is the smallest change with the clearest result. I need to confirm that `AccessMask` does not collide with another type in scope. Other namespaces are imported, including `System.Security.Principal`, so I should check for any `AccessMask` in them. In C#, a using alias takes precedence over a type imported by a using-namespace directive, but I still need to check the build for an ambiguity error.

Every reference to `Failsafe` in the file has to change together, or the file will not compile. I expect them all to be in this getter, but I will search the whole file. Because aliases are file-local, no other file depends on this name. The same sweep fixes comment typos ("Connendtion") and renames misleading locals elsewhere, such as a flag called `error` that actually meant success. Those are separate from this file.

There is no runtime behaviour to test, since this is purely a rename. The real checks are that the project compiles and that the descriptor has exactly the same ACEs as before. If a test of the descriptor's contents exists, it should still pass unchanged. That covers each well-known SID with its mask, the two named accounts, and BuiltinUsers with Read.